When the application relaunches itself, it passes its original command-line arguments on to the new process. It does this by joining them with plain spaces. Any argument that contains a space, a tab, a quote, or is empty gets split, merged or dropped in the new process. The relaunched instance should receive exactly the same arguments the first one got, including paths with spaces and quoted values.

The current code takes Environment.GetCommandLineArgs(), skips element 0 (the executable, which goes into app), and builds args with String.Join(" ", ...) over the rest. That string then goes to FileOperations.Execute along with the current directory. GetCommandLineArgs has already removed the original quoting, so joining the raw values loses the boundaries. An argument such as C:\My Files\x.txt comes back as two arguments. An empty string disappears. An embedded quote changes how the rest of the line parses. I need each argument re-encoded so the standard Windows command-line parser in the child process gives back the same array.

I'll add a private QuoteArgument helper. It follows the usual MSVCRT rules. An argument that is non-empty and has no space, tab, newline, vertical tab or double quote passes through unchanged. Anything else gets wrapped in quotes. Inside the quotes, a run of backslashes in front of a quote is doubled, plus one more backslash to escape the quote itself. Trailing backslashes are doubled, so they don't escape the closing quote. Backslashes anywhere else stay literal. Simply wrapping every argument in quotes would still go wrong on trailing backslashes and embedded quotes, so I'm not doing that.

Tests should round-trip an empty string, a path with spaces, a path ending in a backslash, and a value with an embedded quote. Each should parse back to the original value.